The GM test panel code in PlayZone is hard to read because many names say nothing true. The frame-time field is misspelled "curentFrameTime". The shared cooldown array is called "lastF12Time" though every shortcut key and the Suit button use it. The VIP level box is stored in "_ts_GoodsCount". The excellence value is held in "sever". The receive-protocol fields are "val5" and "val6". The scroll list is "PanelPosionList". Each name should say what it holds, so that later edits do not misread these fields. No behaviour should change.

This is a rename-only cleanup across the partial PlayZone class and the static TestGUIData holder. The present code works. Its names mislead, though. `lastF12Time` is a fifteen-slot array of cooldown stamps. F9 uses slot 10, F11 slot 11, F12 slot 12, keypad 0 slot 13, another shortcut slot 14, the Suit button slot 3, and `OnTestKey` a slot worked out from the key code. Only one slot belongs to F12, so I am renaming the array `lastPressTime`. The comment at the F9 branch names the array and has to change with it.

`_ts_GoodsCount` has nothing to do with goods. It is the two-character text box fed into `-setviplev`, so `SetVipLevel` fits it and sits well beside the `SetLevelLevel` and `SetCSLevel` fields declared with it. `curentFrameTime` only needs its spelling fixed. The comment above it says the field is written and never read in that method, and I leave that as it is. `PanelPosionList` becomes `PanelPositionList`. It has to change in three places: the declaration, the reset to one zeroed Vector2 per list in the menu loader, and the scroll view that reads and writes it. The comment there names it too.

The local `sever` in the article, Suit and Drop handlers holds either the `chongsheng` result or the raw `GoodsExcelence` text, so I am calling it `excellence`. In the article and Drop handlers both if/else branches assign it before it is read. That means I can drop the `= null` initializer and let definite assignment check the flow. In the Suit loop the variable is declared null and then assigned at once. I am folding that into one declaration with the `chongsheng` call as its initializer. The value passed to `-addid` stays the same.

In the "Receiving agreement" tool, `val5` is parsed with `toint32` into `CmdID`, and `val6` is split on commas into `fields`. I am renaming them `receiveCmd` and `receiveFields` in TestGUIData and at both text fields. The local `ts_mu` becomes `packet`. I am also updating the comment that explains where the command ID and fields come from. TestGUIData is public static, so before I settle on this I need to search the whole project for other uses of `val5` and `val6`. The same goes for every private field, across all the PlayZone partial files.

I am keeping each rename narrow on purpose. One could tidy more while here, for example by pulling the repeated "ID in goods table, category 30 to 38" check into a helper, or by giving the cooldown slots named constants. Doing that would mix logic moves into what should be a safe, mechanical rename. The indices 3 and 10 to 14 and the timeouts of 0.2, 0.3 and 1 second stay exactly as they are. So do the early-return paths, including the one in the Suit handler that closes the horizontal group and area and restores the font size. The Chinese comments stay too.

There is no new behaviour to test. The check is that the project compiles with no references left to the old names. After that, a quick manual pass is enough. Holding F9 should still be throttled. `-setviplev` should still send what is typed in its box. Receiving agreement should still dispatch the typed command. The GM menu lists should still scroll on their own.